The angle-threshold selectors for the first and second stages (1BS and 2BS) both list every signal instead of their own candidate lists. Each dropdown should offer only the options that belong to its own threshold, so users cannot pick an unsuitable signal.

Right now both ListUsedAngleThreshold_1BS and ListUsedAngleThreshold_2BS return mAllSignal. The selectors bound to them show the whole signal set, while UsedAngleThreshold_1BS and UsedAngleThreshold_2BS are meant to take a value from a narrower set. That looks like a copy-paste from a neighbouring "all signals" property. The class probably already fills mListAngleThreshold_1BS and mListAngleThreshold_2BS, so the fix is to return those. I would rather do that than filter mAllSignal in the getter, because filtering there would rebuild the collection on each binding read and would break change notification.

I still need to check a few things. Both fields must be initialised before the view binds, or the lists come up null. They should also be refilled wherever mAllSignal is refilled. If a saved selection is no longer in the narrower list, the selector may come up empty, so I should look at how that case is handled. A test should pin down that each property returns its own collection and not the full signal set.